Scanning a stall's QR code from a country the app does not list (for example a Canadian stall) should work like any other store: the store page opens, the stall can be favourited, and ordering reaches card payment. The favourites tab should open its detail page without crashing. The favourite toggle should also ignore a second tap while a change is still in flight.

The UI tests currently cover only stores in listed countries, such as the NZ, GB and demo stores. Nothing checks a stall whose country the app does not know, and that is where things can break: the store page header, the currency shown on the total, the Stripe card page, and the favourite detail page all probably depend on country data. I plan to add a Canadian store constant to the test session. Then I'll write a test that scans that store, favourites it, adds one Maple Syrup, and checks the total matches a pattern ending in 14.00. I'll leave the currency symbol open so the test doesn't pin one. After that it taps Pay now to reach the StripePage, cancels, goes back to tab 1, opens the favourite, and asserts there is no "! crash" in the output.

While that is in progress I also want to pin down the favourite toggle. Right after a tap, the opposite-state button should appear disabled, so a quick second tap produces no message. I'll check this in both favourite tests. Separately, the remove-card command's can-execute condition should test `_settings.CustomerId` rather than the `SavedCard` display text. "No saved card" is itself a non-empty string, so the current check never disables the command.